Sale bill validation treats lines with no quantity wrongly. It rejects a quantity-less line whose three totals are empty or zero, and it lets through one whose totals are all non-zero. A line with no quantity should pass only when its prices and totals are all empty or zero. Otherwise it should report the missing-quantity error on the mqty column.

In the branch for a line with no quantity, the code first rejects any non-zero NMPrice, NMTaxPrice or NMDiscountPrice. It then checks the totals, and that check is inverted. It fails when any of NTotal, NDiscountTotal or NTaxTotal is null or zero. So a blank line gets the "数量！" error, while a line carrying amounts but no quantity passes. The comment above it even describes this backwards outcome. The fix is to mirror the price check: fail when any total is both non-null and non-zero. I'm keeping the same error call, row index and mqty column, and rewriting the comment to state the real rule.

Tests should cover a quantity-less line with all totals null, which passes. A line with totals of zero also passes. A mix of null and zero passes too. A line where only one total is non-zero, for example only NTaxTotal, gets the mqty error on the right row. The else branch for lines that have a quantity is untouched.